The greyscale/threshold pass over each frame recomputes the sampled centre pixel's byte offset on every pixel of the loop. This is wasted work on every frame. It should be computed once per frame, with the sampled grey value and the output image unchanged.

Right now the loop in greyScale walks every pixel of the locked bitmap in steps of 4 bytes. For each one it evaluates y * data.Stride + x * 4 to test whether this is the pixel whose value goes into GrayValue. The x, y and Stride values don't change inside the loop, so that multiply-add runs once per pixel for nothing. On large frames this runs on the hot path.

I'll hoist the offset into a local, centre, computed once after the bitmap is locked and before the loop. The comparison inside the loop stays the same otherwise. I'm not restructuring the loop to read GrayValue separately after the pass: the current version reads it from the same luminance computation before thresholding, and this keeps that order. x and y are already clamped with Math.Min to the frame's far edges, so the offset still lands inside px. Nothing outside this method needs to change. A test should confirm that GrayValue and the output pixels match the old results in both Gray and threshold modes, including when the centre is clamped to the far edge.